Work-order milestones always load for group 58, whatever group the signed-in user belongs to. Users in other groups therefore see the wrong group's milestones, or none at all. ReadWorkOrderMilestones should request milestones for the signed-in user's own group.

ReadWorkOrderMilestones builds its GET parameters for /GARRALIAMilestones/ReadWOMilestones/ with Is_Other_Group set to "0" and Group_Id hard-coded to "58". The loginId already comes from CurrentUser.UserId, so the request is half personalised. Only the group is pinned, probably left over from a single-client setup. I'll take the group from CurrentUser.GroupID in the same way, and keep Is_Other_Group at "0". The summary comment names 58, so it has to be reworded too. Elsewhere in this work, magic status numbers are being replaced with enum casts, but a group ID is per-user data, not a fixed enum value, so it belongs on the user object.

GroupID is probably an int. Concatenation turns it into a string, but if it can be unset or zero before login, the server would get Group_Id=0. It still needs a look whether callers can reach this method before CurrentUser is populated. A test should check that the built query string carries the current user's GroupID and not 58.